Notes can be read from HTML into plain text plus a list of mentions, but nothing goes the other way. When a note is written back or sent, the text and its mentions need to become HTML again. That HTML has to encode the user's text correctly and represent each mention the same way the parser reads it.

Right now `ParseNoteHtml` walks the body with `AppendNode`, building the plain text and collecting `MentionReference` entries that carry a location, a length and an identifier. I need the inverse so the text and mentions can be turned back into markup. The output has to be something the parser reads back the same way, so each mention becomes a span with class "mention" and a data-identifier attribute. I'll double-check that this matches what `AppendNode` looks for. I'm emitting a flat string with a StringBuilder rather than building an AngleSharp document, because the structure is simple and this keeps it cheap.

I sort the mentions by `Location` because callers may not hand them over in order. I copy the text between mentions and escape it with `WebUtility.HtmlEncode`, and I escape the identifier and the mention text too. Mentions that overlap or run past the end of the text would break the range slicing, so I should look at whether callers can produce those. Line breaks are just encoded text, which may not round-trip the way the parser maps breaks to newlines. A test should round-trip text that contains special characters and mentions given out of order, including a mention at the very start and one at the very end.